Several point-of-sale transaction paths misbehave. Card payments lose their card reference when they are saved. A gratuity without a tip user is saved against the tip account ID as if it were a user. Looking up an external account that does not match can throw. Tax on a line may use the wrong rate name. Recipe stock rows get the wrong sequence numbers when some products are skipped. Refunds through the PayWay Net provider are not handled at all. Payments need to keep their references and user attribution, and PayWay Net refunds need to work.

The card reference problem is the most important one. SaveNewTransaction sets pTran.CreditCardReference to string.Empty on every call, so any caller that filled in a card reference loses it on the way to SdhTransaction.SaveNew. That breaks anything that later depends on the reference, such as refunds and reconciliation. I will change it to coalesce instead: null becomes empty, and a real value is kept. The blanket clearing did do one useful thing. The gratuity builder copies the payment transaction and then resets LevyID, PaymentTypeID and ProductID. Without the reset inside SaveNewTransaction, the gratuity would carry the payment's card reference, so I will clear the reference explicitly in the gratuity builder next to the other links it drops. Other callers that relied on the silent clearing probably exist, and their call sites still need a look.

The gratuity save also passes the wrong user. When Tip_UserID is -1, it falls back to tran.Tip_AccountID, which is an account ID and not a user ID, so the record is attributed to whatever user happens to share that number. The sensible fallback is the tab's user, pPosTabUserID, which the surrounding method already has. I will keep the tip user taking priority.

In the external account matching, FirstOrDefault can return null when no account number matches externalAccountID. The code then dereferences lAct.AccountNumber and throws. Guarding with a null check before the IsNullOrEmpty test keeps the current behaviour when there is a match. When there is no match, the description is simply left alone. I could give a fallback description instead, but the existing branch only sets the description on a match, so skipping it fits.

In the tax calculation loop, CalculateTax is passed lTran.RateNameID. The rate name that is in scope for this calculation is lRateNameID, and the line's own field is probably not yet set, or is stale, at that point. Taxes that depend on the rate name therefore come out wrong. I will pass the local instead. It is worth checking that lRateNameID is set on every path into that loop.

In the recipe stock builder, lCounter increases for every product in laProdList, including those already in lProductList that are skipped. That leaves gaps in the counter. Moving the increment inside the branch that actually builds a RecipeProductStockStruct makes the counter follow only the entries that are created. I still need to confirm how lCounter is used further down, but a gap-free sequence is clearly the intent.

For refunds, the provider switch has no case for PayWay Net (3). I will add one that builds a refund reference from the venue ID, the tab ID and a timestamp, takes the amount times 100 like the other provider does, and uses CardType.Refund rather than Void, since PayWay Net refunds the payment instead of voiding it. The reference format may need to match what the PayWay integration in other files expects.

Tests should cover these points:
- A saved card payment keeps its CreditCardReference.
- A null reference is stored as empty.
- A gratuity has an empty reference and falls back to the tab user.
- An unmatched external account does not throw.
- A rate-name-dependent tax uses the local rate name.
- Skipped recipe products do not advance the counter.
- A PayWay Net refund gets the Refund type with a scaled amount.